Several Unity scripts in the game, including the one that fades in the money bonus label and moves it, are hard to read. They use `@` prefixes on member names like `gameObject` and `rigidbody`, and they wrap assignments inside casts to the same type. Examples are `Vector3`, `Vector2` and `Matrix4x4` wrapped around values that already have that type. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now, so the code is easier to maintain.

In arabaSil, Start fetches the pauseMenu component through `@gameObject`. The `@` is a verbatim-identifier prefix. It is legal C#, but `gameObject` is not a keyword, so the prefix does nothing. The fade coroutine moves the `Para1` label upward each step. It then resets x to 0.5, y to 0.5 and z to 0 in three statements. Each statement has the form `Para1.transform.position = ((Vector3)(Para1.transform.position = new Vector3(...)))`. That nested assignment writes the position twice with the same value and casts a Vector3 to Vector3. I want each of these to be a single assignment of the new vector.

The behaviour should stay identical. The inner assignment already sets the value the outer one would set, and the cast is an identity. This should hold for Unity's transform position, where writing the same value twice has no further effect. I keep the three separate axis resets rather than folding them into one `new Vector3(0.5f, 0.5f, 0)`. That keeps the edit a purely mechanical cleanup. The same patterns appear elsewhere and get the same treatment: `@rigidbody` and `this.@rigidbody`, redundant `this.sayac`, and casts on `touch[n].position` and `GUI.matrix`. For testing, I would check that the label ends at (0.5, 0.5, 0) after the fade and that the cars' velocities stay (0, 0, 5).